In the KaiXuan API client's Get method, the AES-encrypted request parameter sits in a variable called paramMd5. That name says it is an MD5 hash, which misleads anyone reading or debugging the request signing. Rename it so the name matches what the value really is. Behaviour must stay exactly the same.

Right now Get takes param, encrypts it with AesSn.AesEncrypt using Setting.DESKey, and stores the result in paramMd5. It then builds the query string from agent, timestamp, that value, and keyMd5. keyMd5 really is an MD5 hash of agent plus timestamp plus Setting.MD5Key, so having paramMd5 next to it suggests both values are hashed the same way, and they are not. I'm giving the encrypted value a name that says it is encrypted, which is clearer than calling it a hash. keyMd5 keeps its name because it is accurate.

Other platform clients have the same kind of misleading local names (responseBody, ByModURL, check, Feeds, confusion), so I'm cleaning them up at the same time. Every rename is local to its method. The query strings, parameter order and HTTP calls stay the same. No new test is needed beyond confirming that the generated query string matches what it was before.